Two small spots in the shared-login helper code read misleadingly. The session user-name query keeps its result in a variable named as if it held UTF-8 text, yet the buffer is read as ANSI. The WebView2 environment setup copies the per-process private folder into a throwaway local before passing it on. Both should say what they actually do, to make the code easier to review, with no change in behaviour.

Today the user-name lookup calls WTSQuerySessionInformation with WTSUserName and an out parameter called utf8name. It then reads that pointer with Marshal.PtrToStringAnsi and frees it with WTSFreeMemory, but only when the call succeeds and strLen is greater than 1. The name suggests an encoding the code never uses, and a reader could take it as a hint that the marshalling is wrong. I'm renaming it to nameBuffer, a neutral name for the native buffer. I'm not switching to a different PtrToString variant, because that would change behaviour, and this task is only about clarity. The success check, the strLen > 1 guard and the free-only-on-success rule all stay as they are.

In SetWebViewEnv, a local folder starts as an empty string. After WebView2PrivateFolder has been picked once per process, folder is assigned from it, and it is used only in the call to CoreWebView2Environment.CreateAsync. The local adds nothing, so I'm passing WebView2PrivateFolder straight into that call and dropping folder. I'm not keeping the local with a better name, because one static field read at the point of use is clearer.

One edge case needs checking first: the privateMode branch sits between the old assignment and the CreateAsync call. If that branch writes to WebView2PrivateFolder, reading the field later would pick up the new value, so I still need to look at it before I treat this as a pure rename. If it leaves the field alone, a test only has to confirm that the environment is still created with the same user-data folder, and that an empty user name still comes back as an empty string.